Saved settings are not applied when the game starts. They only take effect once play begins. On launch, the outer camera ignores the saved camera range entirely, and the settings menu does not show the stored value. Saved preferences, including camera range for both player cameras, should be in effect and visible in the settings menu as soon as the game starts.

Right now the test relies on calling Play() and waiting 0.3 seconds before checking the camera range. That suggests loading only happens later, probably through the play flow. Also, loadSettings sets farClipPlane only on playerInnerCamera, so playerOuterCamera keeps its scene default. I want loading to happen when the UI initialises. So the UI setup, right after it fetches the saveAndLoad component, should call saveAndLoad.loadSettings(). loadSettings should then set farClipPlane on the outer camera as well.

There is an ordering problem. saveAndLoad caches main, allExistingParticipants and dispatcher in Start. If UI's initialisation calls loadSettings first, those fields may still be null. Moving that caching into Awake makes sure they exist before any Start runs. The test should pin down three things right after Host.Start(), with no Play(). Both cameras must have farClipPlane 50. Music must stay off. Opening the settings menu through showSettingsMenu must show "50" in settingsCameraRangeValue.